Creating a new QQ product whose key properties match an SPU already downloaded from QQ still reports "未找到关键属性对应的SPU", so the SPU's sales attributes and SKUs are never loaded. There are two causes. The form and the downloaded data list the "name:value" pairs in different orders, so an exact text match fails. The QQ SPU fetch is also sent the local category number instead of the platform's. The existing SPU should be found whatever the pair order is, and fetched under the correct category.

In the GetQQSpuSalesAttr branch, the code looks up a qq_item with syssortid equal to the category, spuinfo equal to args[1] as a whole string, and spuid > 0. spuinfo holds the key properties as "name:value" pairs joined by '|'. The form builds that string in its own order, which differs from the order of the downloaded spuKeyAttr, so the string equality almost never matches. I can't make the database compare unordered sets. So I'll query the rows by syssortid and spuid > 0 with FindByWhere, then pick the first row whose spuinfo, split on '|' and sorted, matches the sorted pairs from args[1] under SequenceEqual. That needs System.Linq. A null spuinfo would break the split, so I still need to check that GetString returns an empty string there. Duplicate pairs stay significant, which is fine.

FetchSpuInfoRequest.CategoryId is currently given the local categoryId, but QQ expects its own class id. That is stored in the local sort's "keys" field. I'll read it through GetSortInfoBySortId and send 0 if there is no sort. The download side also has to write sysSortId on the parent item, or the category filter matches nothing. A test should load the base data, download an SPU whose key attributes are in one order, then ask with the same pairs in the form's order. It should find spu 5002 and return its sales attribute and SKU.